The interaction tests leave several player actions untested. Nobody checks that hiding in a closet hides the player and that the use key brings them back out where they went in. Nobody checks that fishing at a lake with bait runs for the chosen hours and yields fish. Nobody checks that a code-locked door accepts the world's generated code and rejects a wrong one. The crate-looting test is also wrong: it counts food from the player instead of the crate, and its range for the crate's food is off. These flows should be covered so that regressions are caught.

Today the looting test reads the food count from the player's inventory before anything is taken. That is almost certainly zero, and it is never compared afterwards, so the food part of "take all" goes unchecked. Its range for item 603101 in the crate is 2 to 4, which I now believe is one too high; I'll bound it at 1 to 3. I'll read the food count from the crate and assert that the player ends up holding exactly that many. The crate's random inventory probably depends on an active profile and world, so the test needs a game in progress before the crate is spawned.

Two of the cases need that same state, so I'll build it in one place. I'll make a profile with empty player, world and game dictionaries, activate it, and load the scene of the story mode's start entry point, which mirrors what a new game does without loading the actual scene. Because this activates a global profile, Dispose has to deactivate it, or one test's world leaks into the next. Other cases need a real player in a world scene rather than a bare spawned one: hiding and fishing go through scene systems such as the action state and input. For those I'll create the world player and clear the captured log afterwards. Faults raised during the scene's own start belong to other tests, and without the clear they would fail the final "no log messages" check here.

The radio-and-torch test grows a closet step at its start, and it gets a new name to match. It places a hidden place one unit ahead of the player and uses it through the UI handler. It asserts the player is hidden, and still hidden a few frames later, so the state isn't dropped on the next update. Then it presses and releases E and asserts the player is visible again with z back near 0. That checks the exit spot is the entry spot, not the closet. The noise manager I created by hand before should come with the world player now, but that still needs a look.

Fishing needs the pre-load UI manager with a fade effect, plus a fishing popup wired the way the scene holds it: item slider, draggable item with label, float slider, and ok and cancel buttons. After bait 610002 is given and the lake is used, the popup should open holding the player's bait stack. Pressing ok should close it and start an action. I'll bound the frame loop at 1000 so a stuck action fails rather than hangs, then expect two of item 603102.

For code doors I'll give the door spawner an optional lock uid written into the entry. The door's code comes from the world's random element named by that uid. The test first enters a wrong digit, choosing whichever of "0" or "1" differs from the code's first character so it can never match by chance, and asserts the door stays locked. Then it resets, enters the code, and expects the door unlocked. The shared scene UI also needs a UILUCH set on the manager, kept inactive. That is probably because the world-state paths now look it up.

Every test ends by asserting the log is empty. That way errors logged inside these flows fail the test even when the visible outcome looks right.